The instrument deployer no longer builds against the current communication layer. It still pulls in a remoting namespace, constructs its instrument link with an argument the link does not accept, and compares against a connection state the link does not define. It should compile again and keep refusing deployment until the instrument link has reached its fully established state. Then the new instrument communication tests can build and run.

The deployer's settings-only constructor builds its link as `new InstrumentLink(assert: false)`. Both deployment entry points throw `InstrumentIsNotReadyForDeployment` when `_link.ConnectionState < ConnectionState.Verified` or `_deployer` is null. The link type now takes a `useThreadSafeEvents` flag, the same name the dispatcher overload of the deployer already passes down. The state enum probably names its highest "ready" level `Online` rather than `Verified`. The `Solrato.InstrumentCommunication.Remoting` import is also probably dead now, so I'll drop it rather than keep a using for a namespace that may be gone.

The fix is to align the call sites, not to restore the old names on the link side. Other code and the new tests are written against the current API. I keep `useThreadSafeEvents: false`, because the settings-only constructor has no dispatcher to marshal events onto, which matches what `assert: false` effectively meant here. For the state check I keep the `<` comparison, so any state ordered at or above `Online` still passes. I need to confirm that `Online` really is the verified, handshake-complete level in the enum's ordering and not merely "socket open". The comment "Deployment needs a verified connection, not just an open one" depends on that. Both guarded paths must change identically. A test should pin down that deployment is rejected with `InstrumentIsNotReadyForDeployment` below `Online` and allowed once the link is online with a deployer present.